Workstation settings saved in the WorkstationProperties registry blob are only partly loaded. Values such as the show-dialogs option, default image attributes, workstation profile, saved recipients and the printer settings lists are silently dropped on read. They should be loaded so that users keep their per-workstation preferences.

ReadXmlElement switches on the current element name and sets a property for each case it knows: the Id and Dpi elements in two casings, plus fields like DisplayUnits. Any other element falls through and is ignored. The summary comment still says every element name is accepted in two casings, but only Id and Dpi are, so I'll correct it while I'm here. The six missing settings are ignored today. The fix is a case for each that stores the raw string from reader.GetElementValue(), as DisplayUnits does. I'll keep them as strings rather than parsing; OptionsShowDialogs holds "-1" and is probably a legacy boolean, and parsing it could lose information.

The matching string properties need to exist on the options class. I should check whether the write side serializes them too. The existing load test should put all six elements in the WorkstationProperties blob next to LocationID, CurrentCardsourceId and WorkingDirectory, then check that each one comes back with exactly its value: "-1", "Color", "Lobby", an email address, "PDF" and "Zebra".